Changes made in a plug-in's settings dialog last only until the program closes, because nothing writes them back to the settings file that is read at start-up. Plug-ins also fail to load when the plug-ins folder is given as a relative path. On top of that, the WAP index page shows each plug-in as a button rather than as a link a phone can follow. All three should work: settings persist, relative folders load, and the index links to each plug-in.

At start-up, plug-in settings come from PluginSettings.xml, which PluginSettingsFactory reads, but nothing in the plug-in manager ever writes that file. The settings dialog therefore edits values only in memory. I'll give the manager a save routine that the main form can call after the dialog closes. It writes the same shape the reader expects: a PluginSettings root, one element per plug-in named by its DllName, and a Setting child per entry carrying name and value attributes. A name like "TextReader.dll" is a valid XML element name. A DLL whose name starts with a digit would make CreateElement throw, which is probably worth a note. Each save rewrites the whole file from the plug-ins that are loaded, so sections for plug-ins that are absent would be lost. The file goes to the current directory, which is probably where the reader looks too.

Loading uses Assembly.LoadFile on each file path. LoadFile rejects relative paths, and the surrounding try appears to swallow that error, so a relative plug-ins folder quietly loads nothing. Passing the path through Path.GetFullPath fixes this without touching how the file list is built.

The index page adds ControlType.Button for each plug-in. It should use PLUGIN_LINK so the page renders anchors to ?pluginID=N. I still need to check that the renderer handles that type.

Tests should cover three things. First, the index shows a link per plug-in. Second, a setting changed, saved and then reloaded by a fresh manager comes back with the new value. Third, an untouched default such as TextFileDirectory survives the round trip.